The way a member's remaining sessions and membership end date are read aloud has no test. A wrong clip or a wrong order for day, month and year could slip through unnoticed. The spoken sequence should be pinned down, both with and without an end date.

`SoundHelper.GenerateSessionAndExpireDate` takes a `Process.Date` that may be null and a session count. It returns the full paths of the clips to play, all under `Application.StartupPath` plus `\Sounds\`. The expected sequence starts with the session count from `Numbers`, then `Info\Session.mp3`. When a date is present, it continues with `Info\ExpireDate.mp3`, the day from `Numbers`, the month from `Months`, and the year from `Numbers`. So the day comes first and the year last. Nothing checks that order or the folder each clip comes from, which is where regressions would hide.

I'd rather test the path list directly than anything that plays audio. Generating the list is deterministic and needs no sound device. I build the expected paths from `Application.StartupPath` the same way the helper probably does, so the test doesn't hardcode a machine path. I cover two cases. A null date must produce only the two session clips, with no end-date clips. A full date, 1403/5/20 with 12 sessions, must produce all six in order. `Assert.Equal` compares the sequences element by element. This catches both a wrong clip and a wrong order, and no production code needs to change.